When paying an order, the client sends the coupon deduction amount (ZkjDkMoney) together with the list of coupon IDs it uses. The server checks that those coupons are valid and unexpired. It never checks that the claimed deduction is covered by their face value. A request can claim a coupon deduction with no coupons, or more than the coupons are worth, and still pass validation. Payment should be refused in that case.

GetGetCouponReceiveUse builds a parameterised IN list from the comma-separated IDs. It returns ID, CouponName and ClientNo from CouponReceiveUseInf, keeping only rows for the current CustomerCode that are in state '有效' with DeadLine not before now. The face value is not there, because it lives on CouponAnnounce as CouponNumerica. So the pay-info logic can confirm the coupons exist, but it cannot total them. I'll inner join CouponAnnounce on a.CouponID=b.ID and matching CustomerCode, and add b.CouponNumerica to the select. I'll qualify every column and filter with an alias, since both tables likely share names like ID and CustomerCode. An inner join also drops any receive row whose announce record is missing. That seems right, because such a coupon has no value to deduct.

On the BLL side, the pay-info check sums CouponNumerica over the returned rows. It fails if md.ZkjDkMoney exceeds that total. With an empty ZkjDkIDList the total stays 0, so any positive ZkjDkMoney is rejected. A test should cover exactly that: ZkjDkMoney 20 with no IDs returns the "当前单据或余额账户发生了变化，支付失败" message, while a valid zero-coupon payment still succeeds.